When a player leaves a fight through the after-fight "Continue" button, they skip the ad, but the ad counters are never advanced. Skipped fights should count toward the next due ad just as other after-fight paths do. Otherwise players who always press Continue never reach an ad.

Right now the AfterFight "Continue" handler only calls menu.EnableTitleScreen() and menu.BonusAfterFight(true). Nothing there records that this fight ended without an ad. So the skipped-after-fight counters (Saver.AllSkippedAfterFight, Ads15SkippedAfterFight, Ads30SkippedAfterFight) never move on that path. The ad-gold and chest-for-gold buttons lead into the roulette or an ad instead, so Continue is the one clear "no ad" exit. I'll call menu.IncAdsCounter() first in that handler, before the title screen and the offers come up. I'm reusing the existing counter method rather than touching the Saver fields directly, so the three counters stay in step. I should still check that IncAdsCounter doesn't itself try to show an ad in a way that clashes with BonusAfterFight(true).

A test should run several won fights, each left via Continue, and check that every counter rises by one per fight. It should also check that nothing gets shown while no ad is ready.